The diagram canvas layout code no longer builds against the reworked drawing and collection utilities. The alignment-offset helper's signature has changed, and the rectangle area extension that page picking relied on is gone. The layout should compile again and behave exactly as before. Pages still need to centre or align within the canvas and clamp to the top left when they are larger than it. When two adjacent pages are the same size, the one with more visible area should still be chosen.

Today the layout step calls LayoutUtility.GetAlignmentOffset, passing szLayout and szLayoutParent by ref, this.Alignment, and bAddBorders: false. The result goes into ptLayout, and any negative X is then clamped to zero so the pages can scroll. The utility now takes the two sizes by value and has no border flag, so I switch to the three-argument call. I still need to confirm that this overload's behaviour matches the old bAddBorders: false case. If it quietly added borders, the offset would shift. The page-picking loop compares how much of rcCanvas2 each equally sized page covers, using RectangleUtility.IntersectF(...).Area(). That Area extension no longer exists. I could bring it back as a helper, but other files in this rework are moving away from extension calls and towards plain utility calls. Two multiplications are also clearer than adding a new API surface. So I keep each intersection in a local and compute Width times Height inline. The comparison stays >=, so on a tie the next page still wins.

This file probably also uses an extension method that now lives under Privivan.Collections, so I add that import. I should check which call needs it. For an empty intersection I expect IntersectF to return a zero-sized rectangle, which gives an area of zero, the same as before. A test should cover three things: alignment of pages smaller than the canvas, clamping to zero when pages are larger, and the selection of the page with the larger visible area, including the tie case.